The program's clock should follow the navigation sensors' reference time, which is the position source's time on the SimNet bus. Today nothing feeds it that time on its own. Worse, "Synchronise time" only keeps an in-memory offset, and that offset is lost when the software restarts. Once the user confirms a sync, the display's clock itself should hold the corrected time, so it survives the restart.

Right now NSDateTime keeps a private _correction and adds it to DateTime.UtcNow in UtcNow. Sync only grows that offset by UtcError. The correction lives in the singleton alone, so the restart the sync dialog asks for throws it away and the clock goes back to the machine's time. The reference time also only arrives when someone calls SetReferenceTime, which so far the tests do by hand. Keeping a persisted offset beside the machine clock would just be a second source of truth. The class comment already describes this as the program's own clock, but what I want is the display's clock set to the reference. So I'm dropping _correction. UtcNow will read SystemClock.UtcNow, and Sync will call SystemClock.SetUtc with UtcNow plus UtcError.

For the feed, the private constructor subscribes SetReferenceTime to PegasusInterface.Instance.PositionTimeReceived. Because that only happens once the singleton exists, program start has to touch NSDateTime.Instance early, before the time zone is set. The event probably fires off the UI thread, so SetReferenceTime and the stopwatch state still need a look for thread safety. One test should change the bus file's time by 90 seconds and wait for UtcError to reach 90. Declining the sync should leave it at 90 with no restart. Confirming should restart once and leave UtcNow 90 seconds ahead of DateTime.UtcNow. A second program run should still carry that time.